The socket code writes message type bytes as bare numbers: 26 for hello and 1 for ping. A comment is needed just to say which is which. These codes should be named in the one place that defines the protocol's command types, so the sender and parser cannot drift apart.

In SocketUnit, the hello path sets buffW[0] to 26 and the ping path sets it to 1. A comment sits on the ping line explaining both numbers. The length byte and the payload copy that follow stay as they are. The risk is that these numbers are duplicated knowledge of the wire format. If the parser side has its own notion of command codes, a change in one place silently breaks the other. I'll reference named codes on ParserProtoBuffer, CMD_HELLO and CMD_PING. That class is probably where incoming types are interpreted, so defining them there keeps one source of truth rather than adding private constants in this class. Once the name says it, the explanatory comment can go.

The values must remain exactly 26 and 1. Otherwise the server will misread frames. The constants need to be added to ParserProtoBuffer if they aren't there. Any other writer or switch using these raw numbers still needs a look. A test should check that a built hello frame starts with byte 26 and a ping frame with byte 1, followed by the payload length.